Popup call sites name show modes and close results inconsistently. Some use Instant, Modal, VISIBLE or IGNORE_CURRENT_POPUP. Others use BUTTON_PRESSED, CONFIRM, VALUE_1, Action1 or Cancelled. Callers should use one consistent vocabulary: SHOW_IMMEDIATELY, CLOSE_OTHERS, OK and CANCEL. Then popup behaviour and result checks are predictable and easy to read.

In this file, OpenInventory shows InventoryPopup with UIPopupShowMode.Instant. The exit confirmation quits only when the result equals UIPopupResult.BUTTON_PRESSED. Other callers spell the same ideas differently. They use Modal, VISIBLE, FORCE_SHOW or IGNORE_CURRENT_POPUP for a plain immediate show, and ClosingOthers for replacing other popups. For a positive result they use CONFIRM, VALUE_1, Action1 or AcceptResult. For a back-key dismissal they use Cancelled, RESULT_BACK_KEY or ANDROID_CANCEL_KEY. I am settling on SHOW_IMMEDIATELY, CLOSE_OTHERS, OK and CANCEL.

Here I map Instant to SHOW_IMMEDIATELY and BUTTON_PRESSED to OK, so Application.Quit still runs only on confirmation. I could keep aliases for the old names, but that keeps the confusion alive. Instead I update every caller in one pass and probably let the compiler flag any I miss. The risk is mapping an old name to the wrong new one, so ClosingOthers must stay CLOSE_OTHERS rather than SHOW_IMMEDIATELY. A test should check that confirming the exit popup quits and that cancelling does not.